For load sets whose condition is HO, DG, BT or BD, the load set's tree must show the plate's specified minimum yield stress, R_eH, read the way the material model now exposes it. That lets the calculator build and report this reference value again.

Today, for the HO, DG, BT and BD conditions, the calculator adds an asset node labelled "Specified minimum yield stress for plate, R_eH" in N/mm2 with reference "1-1-4/Table 3". It fills that node by reading mm.ReH.Value, which treats ReH as a nullable property. ReH now has to be called as a method on mm, so I switch the read to mm.ReH(). Since AssetNode takes a double?, the result can go straight into the node without unwrapping. I keep the label, unit, reference and condition check exactly as they are.

The comment above says a null ReH throws and ends up in the error log. Whether that still holds depends on what ReH() does with a missing value, and I still need to check that. If it now returns null, the node probably just has no value. A test should build an HO load set and check that the tree holds the R_eH node with the material's ReH and reference "1-1-4/Table 3". It should also check that a condition outside the four gets no such node.